Reading role business-process diagram documents from XML can hang if the reader sits on a node type the reader loop doesn't handle, such as whitespace or a comment. Writing throws when the document list is null. Both should work: odd nodes skipped, null written as an empty container.

The deserializer loops while not done and not EOF, switching on xmlReader.NodeType. A document element is consumed by ReadOuterXml, and the other handled cases call Read themselves. But nothing advances the reader for node types the switch doesn't match. Whitespace, comments or a declaration leave it parked, and the loop spins forever. A default branch that calls Read fixes this generally. Listing each extra node type would be fragile, and so would depending on reader settings that drop whitespace. I also need to correct the comment so it no longer says unhandled types are not advanced.

On the write side, foreach over a null diagramDocList throws. Guarding the loop still writes the RoleBPDiagramDocuments element, so it comes out empty. The sibling activity-document serializer shares both flaws, and the business-process-document serializer shares the null-list one; they need the same guards. Tests should cover indented XML containing comments ending on the closing tag, and serializing a null list.